When the guild warfare single attack teammate selection screen is opened without a back view, both confirming a pick and pressing back send the player to the member selection view. They should land on the guild warfare team selection screen instead, so the chosen teammate or the unchanged teams reach the screen that builds the team.

In GuildWarfare_SelectSingleAttackTeammate_View, both exits build a ViewData and call ViewController.SwitchView, using _backViewIndex unless it equals ViewIndex.NONE. In that case they fall back to GW_VIEW_SELECT_MEMBER. A pick also passes KEY_TARGET_SLOT, while back passes only the temporary teams. The fallback target is wrong: with no caller recorded, the player goes to member selection, not the team screen that uses these teams. I only swap the fallback constant for ViewIndex.GUILD_WARFARE_SELECT_TEAM in both places. The NONE check and which keys get passed stay the same.

The sibling selection views (guild warfare helper, team, coop, runes, BuDo, party mode, arena) get the same kind of correction to their own team or floor screens, so the defaults stay consistent. The comment on the selection exit still talks about the member selection view and should be reworded. A test should open the view with a back index of NONE and check two things. A selection must switch to the guild warfare team selection screen with both the teams and the slot. Back must switch to that same screen with only the teams. A non-NONE back index should still be honoured.